The tests that drive pick-list dialogs repeat the same block every time. That block clears the grid selection, selects the row whose column holds a given value, and answers OK. It appears three times, in the copy-value test and in the change-type/change-material test. Each copy uses Single, so a missing value throws an exception inside the dialog callback instead of answering the dialog. I want answering a pick list by column and value to be a single readable line in these tests. When no row matches, the dialog should be cancelled rather than crash.

Today each test that triggers a FormShowData pick list registers its own OpenDialog.Answer callback. The callback clears pick.dataGrid's selection, then uses Single over the rows, casting each cell value with (string), to find the row whose named column equals a literal. It marks that row selected and sets DialogResult to OK. The column differs from test to test: GlobalConstantsBid.ColumnName_Parameter_Name, "FamilySymbolName" or "CategoryName". The shape never changes. The repetition hides what each test actually means, which is simply "pick Sill Height" or "pick Pine".

I'll add a private static helper next to Select and MenuItem that takes a column name and a value and registers the answer. I'm keeping it as a plain two-argument method. A predicate parameter would be more general, but every call site only matches one column against one string, so that flexibility would add noise for no gain.

Inside the helper I switch from Single to FirstOrDefault and compare with `as string` rather than a hard cast. A cell holding a non-string value then just fails to match instead of throwing. With FirstOrDefault, a missing value yields null. I still clear the selection, select the row only if one was found, and answer Cancel when nothing matches. A cancelled pick is probably what a real user would do, so the production code takes its normal cancel path. That path surfaces as a test failure on the expected results, not an opaque exception inside the dialog hook.

There is a behavior difference. Single would have thrown on duplicate matches, and FirstOrDefault takes the first one. That seems acceptable for test data keyed on names, but it is a small loosening. All three call sites are replaced, and nothing outside this test file should need to change. The existing tests themselves pin the behavior: picking "Sill Height", "0600 x 0900mm" and "Pine" must still produce the same outcomes after the OK clicks as before.